When the print-all routine goes row by row and passes each text block to Word, any exception in the loop leaves things open. That can be a failed `oWord.Run` call to the `tm_print_Baustein2` macro or a reader error. The "msg_tb_transfer" progress message stays on screen, and the database connection, the second connection, the reader and the command are never closed. I want that message closed and those resources released every time the loop ends, whether it finishes normally or fails. That way a failed Word call does not leave stale UI or held-open database handles.

Right now the method shows the "msg_tb_transfer" message and then runs `while (oReader.Read())`. For each row whose ART is "1" or empty it passes BEZ, KURZBEZ and DATUM to `oWord.Run("tm_print_Baustein2", ...)`. The cleanup comes after the loop as plain statements: `msg.Close()`, `oConnection.Close()` and `GlobalMethods.CloseDataServer(oConnection1, oReader, oCommand)`. Word is called late-bound, so a missing macro or wrong arguments only fail at runtime, and the reader can also throw. Either way control jumps past all three cleanup calls.

My fix is to wrap the loop in try and move those three calls into a finally block. The loop body and its filter stay exactly as they are. I don't add a catch because I don't want to swallow the error or change what the caller sees. The goal is cleanup, not error handling. A using block isn't a good fit either, because the cleanup goes through `CloseDataServer` and covers two connections plus a MsgInfo window.

The sibling print routine needs the same treatment. Its early returns on HasRows == false should also close the reader and connection. Its export-failure path already closes the reader and the message before it returns, but I need to check that the finally there doesn't close them a second time, and that it still closes the connection and command. A test should make the macro call throw partway through the rows. It should then confirm that the message is closed, that both connections and the reader are closed, and that the exception still reaches the caller. A normal run should print the same rows as before.